Colonists are meant to cut only trees that the player has marked with the cut-tree tool. When a colonist is selected and the player right-clicks a tree, the job list should still show the cutting entry. For an unmarked tree that entry should be greyed out. Once the tree is marked it should become selectable, and clicking it should set that colonist to cut that exact tree. Nothing checks this today, so a change to job selection could quietly let colonists fell unmarked trees or stop them cutting marked ones. An end-to-end test is wanted to hold this behaviour in place.

As I understand the flow, a right-click on a tree passes the colonist, the tree's block and the tree into `NpcJobManager.ReInitNpcJobsSelectInfoNpc`. That call fills the action panel's job-select slots. Each slot carries a `JobSelectInfo` with a `JobInfo` and an `IsValid` flag. The rule that cutting needs a mark probably comes from `TerrainJobManager.CheckIfTerrainJobsCutTreeAlreadyExists`. I want to test the result the player sees, not that lookup, so the test will read the slot for `NpcJobBuildComponentAction.NpcJobInfoCutTree` straight from the panel.

I will not fake a raycast. I will call `ReInitNpcJobsSelectInfoNpc` with the same arguments `OnFire2Down` probably passes when its ray hits a tree. That keeps the test free of camera and physics. The slot list is private, so I will reach it by name through the existing `Part` helper. The check takes the first slot that is both active and has the cut-tree job info. Skipping inactive slots matters because leftover slots from an earlier fill may still hold stale data.

Finding the tree needs care. I will search in square rings around the main player's start position, from radius 2 up to but not including 40, and keep the first tree that passes three checks. Its block's `CaveTransparentLayer` must not be -1, which I take to mean it is not buried in a cave. It must not be locked. It must not already have a cut job. If a tree already had a cut job, the first check would fail for the wrong reason. If no tree qualifies, `Assert.NotNull` fails plainly instead of throwing a null reference further on.

The test runs in this order. First it selects the colonist through `WorkRow(0)` and asserts the entry is not valid for the unmarked tree. Then it opens the terrain job menu, switches to cut-tree mode, and drags a job over the tree's single block. It confirms the cut job now exists, which also shows the drag worked. Then it calls `SetModeNull`. I expect leaving the mode clears the creature selection, so I select the colonist through the work row again before filling the panel a second time.

The second half clicks the now-valid entry with a left click and runs a few frames. It then asserts the colonist's `CurrentJob` is an `NpcJobBuildComponentAction` whose `TerrainTree` is the same object as the chosen tree, not just any cut job. It ends by clearing the mode and checking the UI is back in `GAME`, so later tests start clean. No production code needs to change for this. The test only pins the current behaviour.